The EF Core migration model snapshot names the wrong entities in two spots. The relationship keyed on LogicGroupId points at DataPointGroup instead of LogicGroup. The DeviceDataHistory navigation sits under DeviceData instead of Device. The snapshot should match the real model so future migrations diff cleanly.

In the snapshot, one entity's relationship calls HasOne("YOUVI.Database.DAL.Models.DataPointGroup", null) with HasForeignKey("LogicGroupId") and cascade delete. A foreign key named LogicGroupId on a DataPointGroup principal looks like a copy-paste slip. Later, the navigation block that declares b.Navigation("DeviceDataHistory") is attached to DeviceData, but that collection probably lives on Device. EF compares the snapshot against the current model when it scaffolds the next migration. With these mismatches it would likely produce spurious foreign-key drops and re-adds, or fail to build the snapshot model.

The fix is to correct the two entity name strings in the snapshot. I'm not regenerating it wholesale, because that could churn unrelated parts. I still need to check that LogicGroup and Device exist under those names in the YOUVI.Database.DAL.Models namespace, and that Device really owns DeviceDataHistory. A good check is that adding a new migration right after this produces an empty Up/Down.